The search summary breaks when a search clause is short. The page builds a readable "field=value" line from each condition in the query. If a clause has an empty or truncated value, such as a bare opening quote or a like-pattern with nothing after the "%", the length used to cut out the value becomes negative and Substring throws. The whole page then fails over what is only a display string. A short or empty value should show as an empty value, and well-formed clauses should display exactly as they do now. The same extraction code lives on several other search pages and needs the same behaviour.

Each clause in s1 is split by its marker. In the like branch the value starts at numi+3, just after " '%", and its length is s1.Length-(numi+3)-2. In the other branches the value starts two characters past IndexOf(" '") and its length is s1.Length minus that index minus 3 or 4, depending on whether the field is 开始日期. These sums assume the closing characters are actually there. For "k = 'abcd'" the -3 form gives "abcd". For a clause like "k = '", the start is 5 and the length is 5-3-3 = -1. For "k = 'a" with the -4 form, it is 6-3-4 = -1. For "k = '%" in the like branch, it is -2. Substring throws on any negative length, and the exception escapes while only searchText is being built.

The start index is not the problem. Wherever the marker is found, the start is at most s1.Length, and Substring(Length, 0) is legal. So I only need to keep the length from going below zero, and I'll wrap each length in Math.Max(0, …). This changes nothing when the length is already non-negative, so every clause that displays correctly today keeps exactly the same text. I could instead rewrite the parsing to trim quotes and percent signs, or use a pattern. That would also change what well-formed clauses display, and the -3/-4 split suggests the trailing characters differ between clauses. That is a bigger change than this fix needs. Clamping also beats catching the exception: one bad clause then only blanks its own value and does not drop the rest of the summary.

The same formulas are copied into several other search pages, under the names _ss, expression, tmp_str11 and _newSearchField. Each needs the identical clamp on every length it computes, or those pages keep the crash. In the page that uses int_new_index, the like branch computes _newSearchField.Length-int_new_index-5. It can probably go negative in the same way, so it still needs a look.

A test should feed clauses with an empty or cut-off value through each branch: like, 开始日期 with the -3 length, and others with the -4 length. It should assert that no exception is thrown and that the value shown is empty. A second assertion should pin well-formed clauses such as "k = 'abcd'" to the text they produce today, so the clamp is shown to change nothing in normal use.